Two mutation-screen numbers go stale. After a second mutation is activated, mutagen is spent, but larvae production still reflects the old, higher active-mutagen amount. Typing a custom drain share for the HFL, for example 30, does not change the drain; only the preset shares apply. Both should take effect the moment the player acts, so the shown rates match the game state. Regression tests should cover both.

When a mutation is activated, MutationScreenController spends the mutagen and recomputes the cached spent total with GS.UpdateCachedMutagenSpent. It does not refresh unit effects, so the larvae rate, which follows the active mutagen left, keeps its old value until something else triggers a recalculation. The fix is to call UpdateMutationEffect for the newly activated unit and for GS.Mutagen right after the spend. That keeps the refresh tied to the spend itself rather than waiting for a periodic recalculation. For the HFL, HFLButtonController subscribes to BuyQtyController.onQuantityChanged before it calls base.ResetState. The base reset probably drops or rebinds that handler, so a typed custom share never reaches OnQuantityChanged. Subscribing after the base reset should fix this. I also want to check whether the null guard on BuyQtyController in UnitScreenUIController's reset is needed for buttons that have no buy-quantity controller.

The mutation test sets mutagen to 1e6 and calls UpdateUnitCalculations, then records the larvae TotalProductionPerSecond. It then presses 004/Button and Activate. It asserts that mutagen fell below 1e6 and that the larvae rate fell below the recorded value. The HFL test opens the buy-quantity controller, picks Set / Custom / Qty and types 30. It asserts that HFLDrain is 0.3f, then selects 25% again so the steps that follow start from the same state as before.